When several actions are grouped under one status row in the action grid, the row never shows a final result if the last action in the group ends with NothingDone. The row stays on its earlier Running state. This is misleading, because the group did complete and simply had nothing to do. The grouped row should show NothingDone in a muted colour when the last action reports it, the same way an ungrouped row would. Finished should still show in green, and the rule that a failure anywhere in the group keeps the row red must stay.

Today the grouped branch of the status update handles three cases through the `actionGroup` fields. The first action may show Running or intermediate states, any failure sets `errorOccured`, and only the last action may write a final status. The final-status checks for the last action, both in the path where it is also the first action and in the separate `lastAction` branch, test only for `StatusType.Finished` and paint it LimeGreen. The first-action path then has a fallback that writes anything that is neither Finished, NothingDone nor Failed. So NothingDone from the last action falls through every branch, and the row keeps showing Running.

The fix is to let the last action's final status be either Finished or NothingDone in both places, and to pick the colour from the status: LimeGreen for Finished and DarkGray for NothingDone. I keep one shared condition rather than adding a separate NothingDone branch, because the value assignment is the same and only the colour differs. I also update the comment so it states that the last action may show Finished or NothingDone. DarkGray is my choice here; I still need to check that it matches the colour ungrouped rows use for NothingDone.

Some edge cases must stay as they are. A NothingDone from a middle or first action that is not last must still not touch the row. Once `errorOccured` is set, nothing overwrites the red Failed state. A test should cover a two-action group where the last action ends with NothingDone and expect text NothingDone in DarkGray. It should also check that Finished is still green, and that an earlier failure followed by NothingDone stays Failed.